In AstInvoker, some local variable names say nothing about what they hold. The disposable factory scopes are called `iNoNelly`, and the page loop variable is `base2`. Anyone reading or reviewing the invoker has to work out what each one is. Please give these locals clear names that match their role, with no change in behavior.

Two cases of AstInvoker's method dispatch wrap work in a using block around `PluginFactory.CreateScope(false, true)`. One reapplies `Logger.Options`; the other, "LoadEnabledDefault", resets links to the AST-enabled defaults. In both, the IDisposable is bound to a local named `iNoNelly`, and it is unclear what that name means. The local only exists so the using statement can dispose the scope, so `scope` describes it well. In `FindOptionsControl`, the foreach over `VaOpsPageBase.Pages` names its element `base2`. It is then cast with `as` to `HwOptionsPage`, which already owns the name `page`, so `pageBase` fits best and avoids a clash.

This is a rename only. The using blocks, the null check on the cast, and the lookup of `page.Content` as `HwOptionsCtrl` stay exactly as they are. I could drop the binding and write `using (PluginFactory.CreateScope(...))`. I prefer keeping a named local that shows intent. Other files probably use the same odd names and are worth a look, but they are separate edits. No new test is needed: the code must compile, and any existing tests for these invoker paths should still pass unchanged.